Every Header subscribes to the shared push-notification event and never unsubscribes. After its page closes, the header keeps handling pushes, and closed pages pile up handlers over time. Only headers on pages that are shown should react to a push.

Right now the Header constructor adds Current_NotificationReceived to CrossFirebaseCloudMessaging.Current.NotificationReceived, and nothing ever removes it. The shared event therefore keeps a reference to every Header ever built. Each one stays alive and runs its handler on every push, even after its page has been closed. The cause is that the subscription follows construction instead of the header's time on screen. I'll subscribe on Loaded and unsubscribe on Unloaded, and update the comment to say so. This pairs each subscription with its removal. A manual dispose call would depend on callers remembering to use it. One edge case is a page that reloads: Loaded and Unloaded should alternate, so the count of handlers should stay balanced. I probably still need to check that Unloaded actually fires when a page is popped.

The settings test gets a check. It opens the default-gym page, records FirebaseCloudMessagingImplementation.ReceivedHandlers, navigates back and reopens Settings, then asserts the count is the same. A closed page's header must leave behind no extra handler. ReceivedHandlers is presumably a counter in the test double's messaging implementation. That double needs to track add and remove correctly, which is part of the supporting changes elsewhere.